Module1 is spread across several source files, but each file declares it as a plain class. The project therefore does not build. Many helpers also pass plain ints where typed pointers are expected, or the other way round, which the compiler rejects. The goal is for Module1 to compile as one class, with the 32-bit pointer handling left unchanged.

Every file that contributes to Module1 declares it as a non-partial class. The compiler sees duplicate type definitions and reports them. I make Module1 partial in all of them, this file included. In this file, the helpers qev, qex and the one above them read the manager address out of a SketchManager** as a 4-byte int, then hand that int straight to akbi, akbh and akbg. Those callees probably expect a viz.SketchManager*, and C# has no implicit int-to-pointer conversion, so each call gets an explicit cast.

I could widen the callees to take int instead. But the sibling files apply the same fix the other way, casting ints to pointers and pointers to (int) at each boundary. Keeping every int* store/read at 4-byte offsets preserves the 32-bit-only layout those files document, and casting at the call site matches that. Other files in the same group still need the same casts; one also loses duplicate extern delete declarations that would collide once the class is merged. A test should check that the project builds and that the manager pointer reaching akbg/akbh/akbi equals the value stored at offset 0.